Tidy up the supplier-category tests in JXC.Tests. The helper that seeds a category through the model takes a parent argument that no caller seems to use, so it only adds noise, and there is stray trailing whitespace near it. In the tree-view test, adding the top-level category "树分类甲" is never checked. If that dialog pops an unexpected message, the failure surfaces later as a confusing missing node. Both additions in that test should assert that no message box appears, so a failure points at the step that actually broke.

AddCategory builds a TSupplyFenLei with a fresh code from TSupplyFenLeiManage.CreateCode(), sets ParentID from an optional parent argument, and saves it inside FinanceTests.InTransaction. The comment above it says categories and regions are written through the model first so the frmSupplyAdd drop-downs can read names. That use only needs top-level categories. I'll search the project for any caller that passes a second argument, and I expect to find none. So I'll drop the parameter and hard-code ParentID to an empty string. That keeps the seeded rows exactly as they are today for every existing call. If a caller does pass a parent, the compiler will flag it and I'll reconsider. I'll also strip the whitespace-only blank line above the helper comment.

In the tree test, the first PartnerUi.Run call adds "树分类甲" with the tree selection cleared, and its returned list of shown messages is thrown away. The second call, which adds the child "树分类甲一" under the selected node, stores its messages in a local and asserts the list is empty. The two calls are handled unevenly. If the root add shows an error dialog, the test goes on and then fails at FindNode or at the child assertion, far from the real cause. I'll wrap both Run calls directly in Assert.Empty and drop the temporary variable, so both steps read the same way.

The test should pin down three things: adding a root category with no selection shows no message; adding a child under that root shows no message; and the child node then exists in the tree. The existing Assert.NotNull on the child stays as it is. No other code needs to change.